The socket layer misbehaves in several ways. Timed send/receive loops wait far longer than their Timeout and miss some failures. Pushing back unparsed bytes throws away data that was still buffered. SendTo rejects a socket that is still closed. Starting an async receive can fail when the buffer is small. Binding with no upper port limit gives up after the first busy port instead of searching. A chunked read can spin forever after an error or when nothing arrives, and it misbehaves with a zero Timeout. All of these should work as documented, with no lost data and no hangs.

The two timed loops that write and then read compute canReadWriteTimeout as (Timeout - remainingTime) * 1000 and label it microseconds. Timeout and remainingTime are in milliseconds, and the Send and Receive overloads they call take a timeout in the same unit as the other timeout parameters here, probably milliseconds. So every wait gets stretched by a factor of a thousand. I will drop the multiplication and label the value as milliseconds. The same calls are also checked only with -1 == result. The other callers in this file treat 0 as success and anything else as an error, for example err == 0 in the chunked reader. So I will test 0 != result, and any non-zero code then fails the exchange instead of carrying on with a bad gotBytes.

The pushback of leftover bytes after parsing rests on a stated assumption: that FBufStart is 0 and FBuffer can simply be replaced. That is not true when unread data is already buffered. Replacing FBuffer drops the bytes between FBufStart and FBufLen, and it also leaves FBufStart pointing at a stale offset. The leftover bytes come from earlier in the stream, so they must sit in front of the still-unread region. I will build a new array from the leftover slice of buf followed by the unread slice of FBuffer, reset FBufStart to 0, and take FBufLen from the new array's length. This keeps both the order and the content of the stream intact. I still need to confirm that FBufLen is used as an end index everywhere.

The async receive path clears the counters and then calls SetBuffer(FBuffer, 0, 16 * 1024). If FBuffer is shorter than that, or null, SetBuffer will probably throw. The pushback above can now leave FBuffer at any size, so I will grow it to at least 16 KB before that call. I will not shrink it, because a larger buffer does no harm there.

SendTo rejects everything except the created and bound states. For a datagram-style send, a socket that is still closed should also be accepted. The later code probably creates or binds it as needed, but I should check that path with state 0 before relying on it.

The port search has a precedence problem. The condition "PortRangeTo <= 0 && Port > 0xffff || Port > PortRangeTo" is always true when PortRangeTo is 0 or below, because Port is then always greater than PortRangeTo. So it rethrows on the first conflict. I will guard the second clause with PortRangeTo > 0, in both the listen binding and the local binding. In the chunked reader, a zero Timeout leads to Timeout - remainingTime being passed, which is wrong for "no timeout". I will pass 0 in that case, matching how the other loops treat zero. The same loop also keeps going when err is non-zero or received is 0, and since Result never grows it can spin forever. I will break out of the loop on either condition.

Tests should cover several things. A timed exchange must fail within roughly Timeout. A pushback while unread bytes remain must return the leftover bytes followed by those unread bytes. An async receive must work after FBuffer has shrunk. SendTo must work on a closed socket. A bind with PortRangeTo 0 and the first port busy must move on to a later port. A chunked read must stop when the peer closes mid-body.